The on-disk format values for the time-series file are hard-coded separately in the reader, the writer and the database's flush paths. These include the magic string, the format version, the encoding and flags bytes, the 64-byte page header size, and the default page and chunk sizes. Nothing ties these copies together, so a change in one place can leave writer and reader disagreeing, and the result is only found when files are rejected or misread. I want each format value defined once and used everywhere. Existing files must still read exactly as they do now.

Today `TsFileReader` checks the head and footer against the literal "PHTSFMT1" in `RequireMagic` and rejects any `FormatVersion` other than 1. It accepts only encoding byte 1 in `ReadChunkHead`. It also uses the number 64 for the page header size in several places: it slices the header in the page-stat loop, advances `pos`, bounds-checks in `PageLength`, and caps `info.PageCount` at `body.Length / 64`. `TsFileWriter` writes the same magic twice (header and footer), writes version 1, encoding 1 and flags 0, and defaults to `128 * 1024` and `1024 * 1024` for page and chunk sizes. Both `TsDatabase` flush paths pass `131072` and `1048576` directly. The same facts are spelled in different forms in different files, and that is how drift starts.

My plan is a single `TsFileConstants` holding `Magic`, `FormatVersion`, `EncodingV0`, `ChunkFlagsNone`, `PageSizeBytes` and `ChunkSizeBytes`. The page header size should come from `PageCodec.PageHeaderSize`, not another general constant, because the page codec owns that layout. I still need to check that it is exactly 64 and that its type works in these int comparisons. A file-format constants class is the natural home for the rest. The values have to match today's exactly: "PHTSFMT1", version 1, encoding 1, flags 0, 131072 and 1048576. Anything else would make old files unreadable. The constant types matter too. `WriteByte` needs a byte for the encoding and flags, `WriteUInt16` needs something that converts to ushort, and the comparisons against `FormatVersion` and `encoding` must still compile cleanly.

Some things I am leaving alone. `PageLength` still reads `bodyLen` at `pos + 52 + 4`, an offset inside the header that `PageStat` determines, so it is not the header size. The comments that say "64-byte header" and "encoding value 1" stay true as long as the values don't change. The writer's constructor defaults and both `TsDatabase` call sites must all point at the same page and chunk constants. Otherwise the database could quietly diverge from the writer's defaults.

Tests should pin the bytes, not just a round trip. A fixed small batch written with default sizes should produce a header whose first 8 bytes are the ASCII magic, followed by version 1. Its footer should end with the magic. Existing sample files should still open. Round-trip reads should still pass, and a file with a changed version or encoding byte should still be rejected with `BadVersion` or `Corrupt`. A truncated page should still fail the `PageLength` bounds check.